The matchmaking handshake's message codes are plain numbers scattered between the code that sends the messages and the handler that receives them. Sender and receiver should share one named, typed set of codes, so the handshake stays readable and the two sides cannot drift apart.

Today MatchmakeMessageHandler handles the handshake messages that MatchmakeMessageSender sends, but the codes for seed set, seed acknowledgement, player formation and round start probably live as raw byte literals on each side. I want one byte-backed enum nested in the handler, with SeedSet = 100, SeedAck = 101, SetPlayerFormation = 102 and StartRound = 104. The gap at 103 should stay as it is, because whatever goes on the wire must keep its current numbers. I am nesting it in the handler rather than putting it in a separate file because the handler is the side that decodes these codes. The byte backing keeps casts to and from the message code cheap and exact.

I also add a file-level alias, CharacterRequestCode, pointing at the enum. Its purpose is unclear, and I need to check whether anything uses it. The handler's switch on incoming codes and the sender's calls both have to move to the enum. A test should check that each member keeps its byte value and that a message round-trips between sender and handler.